The keyframe editor returns wrong values whenever a track's vertical range does not start at zero, because edited keys come back shifted. Loading or configuring the same editor again stacks up duplicate tracks, and the displayed vertical range can be wrong. The editor should round-trip key values exactly, hold one track per label after each configure, and show the range the data actually declares.

When the form turns its track values back into keyframe data, it multiplies each normalized component by (YMax − YMin) from m_Tv.TM.CommonData and stops there. That is only the inverse when YMin is zero. For a range like −1 to 1, every value comes back offset by YMin, so I add YMin to each of x, y, z and w. I should check that the forward direction normalizes as (value − YMin)/(YMax − YMin), so both directions agree. A range where YMax equals YMin collapses everything to YMin, which is reasonable.

In ConfigureEditor the loop adds a track to m_Tg.Tracks for each non-empty label in uidata.Labels, but nothing empties the collection first. The loading path now calls SetInitialData straight after ConfigureEditor, and a particle system can be loaded more than once, so tracks would pile up. I clear m_Tg.Tracks at the start of ConfigureEditor rather than in SetInitialData, because ConfigureEditor is where the tracks are created. The same loop also has a slip: it tests uidata.XMax against max but assigns uidata.YMax. The condition should compare YMax.

A test should configure the form twice and check that the track count still equals the number of non-empty labels. It should also round-trip keys through a range with a nonzero YMin and get the same values back.